The end date built for fleet doubloons from month/day/year is parsed using whatever culture the process runs under. On hosts with a day-first date format it misparses or fails, leaving the default DateTime and only an error logged. It should parse identically everywhere.

Right now the code assembles a key string as month, then day (from daysInFleetApprovalMonth), then year from the fleet's expiry values, and hands it to Convert.ToDateTime with no format provider. That means the current thread culture decides how "M/d/yyyy" is read. Under a day-first culture a month like 03 with day 31 throws FormatException, and the catch leaves doubloonsEndDate at its default value with just an error logged; worse, when the day is 12 or less it silently swaps month and day. The existing comment even admits this behaviour.

Since the string is always produced in month/day/year order, the fix is to pass CultureInfo.InvariantCulture, whose short date pattern is month-first. I'm keeping Convert.ToDateTime and the existing FormatException catch rather than switching to ParseExact, to stay minimal. I'll update the comment to match. A test should run under a day-first culture and check that an expiry like March with day 31 yields the correct date.